The XML doc comments across the code cite internal design records and trackers, such as ADR numbers with section marks, feature codes like F7 and F8, and ticket references. An outside reader cannot resolve any of them, and they go stale. The comments should stay self-explanatory and keep their technical meaning, without those pointers.

The summary on ICreditsClient says the entitlement read came from a billing profile's first consumer "(ADR-023 §5.5)" and calls the stretched sample target an "(ADR-032 viewer)". Neither parenthetical tells a reader anything the surrounding prose does not already say. The same pattern shows up in the privacy, support, auth, hands and analysis clients, and probably in other files. So I'm treating this as a sweep across the codebase and not a fix to one file. The sentences still need to read cleanly after the reference comes out, which sometimes means small rewording or re-wrapping.

I only drop the references. I don't replace them with summaries of the ADRs, because the existing text already explains the behaviour: snake_case wire shapes, the benefits fields, the operator policy read. No code or signatures change, so nothing new needs testing. A build that still succeeds is enough, along with a quick check that doc comments remain well-formed XML.